The finishes form's status bar can report the wrong number of finishes. After the form answers a score such as 170 with a single fixed row, the bar still shows the earlier count. The message should always match the rows actually listed in the ListView.

Both routines in frmFinishes end the same way. They fill ListView1, sort it, take lngEnd from Now.Ticks, and build the "DartPro found N finishes in … seconds." message from intCount. intCount is probably kept up only on some paths, so a path that adds a row directly can leave it stale. A case like 170 answered with one row after 100 was calculated seems to be that kind of path. Rather than chase every place that adds an item and try to keep a counter in step, I can set intCount from ListView1.Items.Count just before writing the status text. At that point the list is final, so the reported count is by definition what the user sees. I do this in both routines, in the first before the status text and in the second after the sort.

A test should run the calculator on 100 and check the label count. It should then enter 170, press OK, and expect the status bar to start with "DartPro found 1 finishes". Whatever else still reads intCount probably needs a look.